When the player dies, the restart path spawns a new fade overlay every time it runs, not once. The screen piles up overlays during the restart. There should be exactly one fade overlay per death, however many times the restart logic runs.

RestartLevel starts a fade on the main camera's UI_Fader, sets Grid.m_fadeDuration and Grid.m_fadeOutTheMusic, and keeps a guard called instantiateFade. Right now that guard is a local declared false at the top of the method. The per-death flags like spawnedDeathExplosion suggest RestartLevel is probably called again and again while the death sequence runs, maybe every frame. So the guard is false on every call, and whatever it is meant to stop, probably the instantiation of the fade overlay further down, happens each time. A local can't remember anything between calls.

The fix that matches the spawnedDeath* pattern is to make instantiateFade a private field that starts false. The existing check-and-set later in the method then holds across calls. I still need to confirm where the flag is set to true and whether any reset path should clear it. A test should call RestartLevel several times and check that only one overlay exists.